Every call through the generated proxy wrappers goes wrong: after each native call, the wrapper throws a pending exception when the dispatcher reports no fault, and stays silent when a real native error is pending. So successful calls such as getHorizontalAngle or setHorizontalAngle fail, and genuine native errors are swallowed. The check needs to throw only when a native error is actually pending, across all the proxy classes.

Each wrapped method in ITurnToParameterHorizontalAngleProxy calls into NativeBridge and then tests NativeBridge.ExceptionDispatcher.IsClear. If that is true, it calls TakePendingException and throws the result. Going by the name, IsClear is true when nothing is pending. The condition is therefore inverted. On the normal path we try to throw a pending exception that does not exist, and when the native side has recorded a failure we return the value as though the call worked. The fix is to test the dispatcher's faulted state, IsFaulted, at every post-call check. I prefer that to writing !IsClear because it states the intent directly. The same guard appears in IBoolServiceInfo, the observation and calibration proxies, and SearchProgressEventProxy, including its constructor, so I am fixing it everywhere the pattern occurs, not just in this file. Void setters carry the guard as well.

Tests should pin down two behaviours. First, a normal getter or setter returns or completes without throwing. Second, when the native side sets a pending error, the next wrapper call throws that exception and consumes it, so a later clean call succeeds. I also need to check that the generator template producing these checks is corrected, or regenerated files will bring the bug back.